Several handlers in the SDV controller window use local variable names that say nothing about what they hold: `processortoscan`, `value`, `value2`, `hours2`, `SingleLine`, `va`, `hack` and `hack2`. The affected code covers:

- validating the thread count, timeout and spaceout settings,
- turning the hour and AM/PM picker into a scheduled start time,
- forwarding stderr lines to the alerts box,
- stopping a running SDV,
- cleaning selected libraries.

Reading and reviewing this code means working out each variable's meaning from context, which invites mistakes. These locals should have names that state their purpose. Validation, scheduling, kill handling and library cleaning must behave exactly as before.

The logic in each of these spots is already correct. The names are what let it down. In the settings handler, `processortoscan` holds a thread count derived from `processorCountConfiguration.SelectedIndex`: plus one without cloud, the raw index with cloud, where index 0 is the cloud choice. `value` and `value2` are the parsed timeout and spaceout, checked against the `Constants.SDV_MINIMUM_*` and `SDV_MAXIMUM_*` bounds. In the scheduling code, `hours2` is the 24-hour start hour built from the picker index and `ampm`. `SingleLine` in `errorStringProcessor` is one line of process error output. `va` holds the return of `killSDV()`, later compared to `Constants.KILL_SUCCESS`. In `cleanLibraries`, `hack` collects the selected items' content (library paths) and `hack2` the `ListBoxItem`s themselves. They are copied so the list can be changed while walking the copy.

I'll rename each to reflect its role:
- `threadCount`
- `timeoutValue` and `spaceoutValue`
- `startHour`, which pairs naturally with `startTime`
- `line`
- `killResult`
- `selectedLibraryPaths` and `selectedLibraryItems`

The controls are named `timeout` and `spaceout`, so the parsed values need a suffix rather than reusing those words. `SingleLine` also breaks the lower-camel style used for other locals, so the rename fixes that too.

I'm deliberately not restructuring anything while renaming. The hour conversion could become a helper, and the two parallel `ArrayList`s could become one typed list of items. Either would change more than names and make the review harder to trust. A pure rename keeps every comparison, bound and branch identical. That matters especially in the validation condition, where the cloud and non-cloud thread limits differ, and in the 12 AM/12 PM special cases.

The main risk is name collisions. Before settling on each name I need to check that it doesn't shadow or clash with a field or another local in the same method. That means checking `threadCount`, `startHour`, `line` and `killResult` against the class members, and making sure `line` doesn't clash with anything else in `errorStringProcessor`'s class. The compiler will catch same-scope duplicates. Silent shadowing of a field is the case to look for by hand. Every use of each old name must change in step. For the two library lists, the index `i` still walks both in parallel, so the rename must keep those pairings intact.

Nothing outside these methods refers to these locals, so no other file needs touching. The user-visible messages and resource keys stay untouched.

Since behaviour must not move, tests should pin down the existing outcomes:
- With cloud disabled, the first index means one thread. With cloud enabled, index 0 is accepted.
- Thread counts above `Environment.ProcessorCount` and out-of-range timeout or spaceout values still show the resource error.
- In 12-hour mode, index 11 with AM gives hour 0 and index 2 with PM gives 15. 24-hour mode uses the index directly, and minutes are the index times five.
- A successful kill still shows the stopped message.
- Cleaning several selected libraries removes each list entry only after its clean ran. If one fails partway, the later selections remain.